DateTimeCellType cannot be read or kept up to date in its current form. It copies shared editor state through fields named editSetting1 to editSetting6, which say nothing about what they hold. It also uses enum member names such as MaskType.DateStandard, SingleLineHeader.Not and ButtonStyle.RightButton, which do not say what they mean. The shared edit base class and the other numeric cell types, such as percent and currency, are moving to descriptive names. This cell type needs to match them so the project builds again and reads consistently. Behaviour must not change.

Right now the copy constructor of DateTimeCellType copies base-class state through names like editSetting1, editSetting2 through editSetting4, and base.editSetting5 and base.editSetting6. Reading the code, I cannot tell which is the negative-red flag, which is the spin wrap and which is an increment. The edit base class now declares these as negativeRed, spinWrap, spinIntegerIncrement, spinDecimalIncrement, customEditController and overflowChar. PercentCellType and CurrencyCellType are moving to the same names, so the old names no longer exist and this file fails to compile until it follows. The order of the assignments already lines up with the new names: the first is negative red, then spin wrap, the two increments, the edit controller and the overflow character. I am keeping that exact mapping so every copied value lands in the same place as before.

The second part is the enum vocabulary. The mask types DateStandard, DateSimple, DateTimeStandard, DateTimeSimple, TimeStandard and TimeSimple become Date, SimpleDate, DateTime, SimpleDateTime, Time and SimpleTime. SingleLineHeader.Not becomes None, HeaderStyle.UpDown becomes Scroll, and ButtonStyle.RightButton becomes Spin. These are probably renames of the same underlying values in the enum declarations elsewhere, but I want to confirm that each new member has the same numeric value as the old one. If it does not, the defaults and the stored data would quietly shift. The attribute on the class can also use the short FpDescription form, since the other attributes on the file's properties already do.

I am choosing a straight rename rather than wrapping the old names in aliases. The base class is new and already uses the descriptive names, and the sibling types are being converted in the same pass. Keeping editSetting-style aliases alive would leave two names for one field. The places that use the mask type are the field initializer, the calendar-versus-clock checks in the sub editor setup, the month-name and calendar-format pushes, the format switch and SetNewFormat. Every one must be converted; a missed one would not compile, so the compiler is a good net here.

There are a few edge cases. The DefaultValue attributes on CalendarYearHeaderStyle, CalendarMonthHeaderStyle and CalendarSingleLineHeader must still match the field initializers. If they drift, the designer serializer starts writing or dropping values it should not. The singleLineHeader initializer changes in step with its attribute. The header-style fields also need a look to confirm their initial value is the renamed member. Any XML or designer output that stores enum members by name would stop reading older files, so the serialization paths need checking for that. In the user-defined format classification, the date-only and date-time branches pick the simple and standard variants the opposite way from the other branches. That reads inverted and deserves its own look. This pass keeps behaviour identical rather than quietly changing it.

Other places also need updating: the other EditBaseCellType subclasses not yet converted, and any designer serializer code that names these enum members. Uses in places like the design-surface assembly need a search, since the string reference in the DesignerSerializer attribute does not go through the compiler.

Tests should pin several things down. The copy constructor should carry negativeRed, spinWrap, both increments, customEditController and overflowChar across unchanged. Each DateTimeFormat, with simpleEdit on and off, should give the same mask type as before. TimeOnly should still produce a clock sub editor and no calendar. Turning on the spin button should set the live editor's button style to Spin. Finally, the property defaults should equal their DefaultValue attributes after construction.